In camViewMenu, the public flag `tgkBola` is hard to understand for anyone who does not read the abbreviation. It records whether the player has chosen to look at the ball. It should get a descriptive English name, so the menu and camera code reads clearly, in line with the renames in the scoring code.

Right now `seeBall` sets `PlayerPrefs` "button" to 1 and turns `tgkBola` on. `startBall` sets "button" to 2, sets `mula`, and turns `tgkBola` off before enabling the thumb and arrow GUI textures. The flag means "the ball is being viewed", but the name does not say that. I'm renaming it to `IsBallSeen` so the meaning is plain where it is declared and where it is assigned. This matches the clean-up in the pin-clearing script, where `pinn`, `ayam` and the collider parameters got meaningful names.

The field is public, so two things still need a look. Other scripts may read `tgkBola` through a reference to camViewMenu, and code elsewhere in this class may still use the old name. Both would stop compiling until they are updated. Unity serializes public fields by name, so any value set on this field in the Inspector would probably be lost on scene objects after the rename. Behaviour otherwise stays the same. A test should confirm that `seeBall` leaves the flag true and `startBall` leaves it false.